When I right-click a NumericUpDown, such as the latitude or longitude boxes, and pick a context menu item, the action lands on the wrong control or does nothing. Menu commands should act on the NumericUpDown itself, as they already do for other controls.

GetSourceControl climbs from the clicked item to the top-level item, takes its owner as a ContextMenuStrip and returns that menu's SourceControl. A NumericUpDown gives its ContextMenuStrip to its inner edit box, so when the user right-clicks the text part, SourceControl is that edit box and not the NumericUpDown. The handler then gets a child control it does not expect, probably a plain text box without Value, so the command fails or hits the wrong thing.

I don't want to special-case NumericUpDown. Instead I walk up the Parent chain while the parent's ContextMenuStrip is the same menu, and I stop at the outermost control that still holds it. A control whose parent has a different menu, or no menu, stays as it is. A null menu or a null source still returns null. A test should right-click into a NumericUpDown's edit area, run a menu item, and check that the NumericUpDown is returned.